Calling ScanFieldReferences on a component replaces every reference field, including ones that were set by hand on purpose. A default scan should leave fields that already hold a reference alone. Callers also need a way to ask for a full rescan that resolves every field from the hierarchy again.

As I read it, ScanFieldReferences probably walks the serialized fields and assigns each one from the child whose name matches, such as "Title" or "Items[0]". It does this whether or not the field already holds something. So a Transform that a caller deliberately put into Title is silently swapped back on the next scan. I want the default pass to fill only fields that are missing. An optional boolean lets a caller ask for the old behaviour when they really want everything re-resolved. A boolean keeps existing call sites compiling, and those call sites then get the non-destructive behaviour.

There are edge cases to settle. A destroyed object should still count as missing, so the check probably needs Unity's overloaded null test and not a reference comparison. I also need to decide whether an empty array counts as unset. I still need to look at the other callers to confirm none of them rely on the overwrite. The test pins two things. A new Transform named "Own", which is not under the panel, survives a plain scan. A forced scan puts the child named "Title" back.